The UX test that adds a criteria column to a report template from the entity tree and then deletes it is brittle. It posts a hard-coded tree value of "2" and expects that to be the Employee "First Name" attribute stored with attribute id 2. That only holds if the tree's node values and the attribute data happen to line up that way, so the test can fail for reasons that have nothing to do with the feature. The test should pick a real attribute node the way a user clicking it would, then check that the listed column and the stored row match it.

Right now the test opens csp/Attributes.aspx?id=24013 and posts back trEntities with __EVENTARGUMENT "2". It then inserts the attribute and asserts three things: the save message, a "<td>Employee.First Name</td>" cell, and one RPT_TMPLTSELECTIONCRITERIA row with ENTITY_ID 1 and TPTSNCR_AATID 2. All of that rests on the guess that the tree's postback value for First Name is the literal 2. That is probably not how the tree encodes its nodes. As far as I can tell, the Code attribute's node carries its entity's id rather than its own, so a fixed number does not reliably mean any one attribute.

I'd rather not hard-code some other number. Instead, I'll read the argument out of the rendered page, the same way the delete step already pulls its postback target from the HTML. A regex over site.Html finds the __doPostBack('trEntities','…') link whose text is "Code" and takes its argument. That follows whatever the page really renders. I'm choosing Code because it is a plain, always-present Employee attribute. The expectations then become "<td>Employee.Code</td>" and TPTSNCR_AATID = 1 in the stored-row query, since Code's id is 1 under Employee, entity 1. The setup insert and the delete that clears old criteria rows stay unchanged.

One edge case needs care. If the anchor markup ever changes, for example in its quote escaping as &#39;, the regex returns an empty group. The postback would then send an empty argument, and the test would fail at the save assertion rather than crash on a missing node, which is acceptable. The test should pin down that clicking the Code node saves, lists the column as entity.attribute, stores exactly one matching row, and then deletes it with "Record Deleted Successfully".